Choosing the ruby reset without enough rubies breaks the game. The "not enough rubies" notice appears, but the character and monster are left stuck in their reset state, and the walk or battle in progress stops. With fewer than 500 gems, the player should only see the notice, and the walk or battle should carry on untouched.

Today the reset handler runs only in the Move or Battle phase. Before it checks gems, it sets resetType, calls StopAllCoroutines and starts preparing the reset. Only later, inside the switch, does the "Ruby" case check Gem >= 500. The comment there already admits the problem: when the check fails, the character and monster stay in their reset state anyway. So a failed ruby reset still cancels whatever was running and leaves the scene half-reset, with no Start_Reset coming to finish it.

I'll move the gem check to the top of the phase branch. If type is "Ruby" and Gem is below 500, the handler shows the notice and returns before resetType, StopAllCoroutines or any state change is touched. I prefer this to adding rollback code in the else branch, because undoing the preparation would mean rebuilding state the earlier steps tore down. The "Ruby" case then just calls Update_Min_Gem(500) and starts Start_Reset, since it can only be reached with enough gems. The boundary does not change: exactly 500 still passes. A test should check that with 499 gems the phase, resetType and running coroutines stay the same and the notice opens. With 500 gems, the balance should drop by 500 and the reset should run. The ad and default paths should behave as before.